In the Sv1 report, the "teachers for youth groups" figure in Table 1 shows only one school's value: the last school counted in Part 1. It should be the total across every school included in those lines, so the regional figure is correct.

Right now `result.Table1.TeachersForYouth` starts at 0 before the loop over `ouList`. Inside the loop, whenever `calculator.LineWasAdded` is true, it is assigned the school's `TeachersForYouthGroups` property from `GetPropertyAsInt`. So each qualifying school overwrites the previous one, and the last such school in the list determines the result. The zero initialization and the per-school guard already read like an accumulation that was meant to happen. The fix is to add each school's value to the running total instead of replacing it. The stale comment describing the overwrite behaviour should go too.

Schools that are not added to any Part 1 line still contribute nothing. If no school qualifies, the total stays 0. I leave `GetPropertyAsInt` as it is, whatever it returns for a missing property, and the fix doesn't depend on it. A test should use two or more qualifying schools with different property values and expect their sum. It should also include a non-qualifying school with a nonzero value and check that the value is excluded.